Several Studio test classes each carry their own private copies of the same steps: placing the install's crate and waiting until it is drawn, clicking at a pixel or a game point, finding the Move gizmo's X arrow on screen, checking whether an object was drawn, and pointing the camera at the terrain cell. The copies have already drifted. One click draws a frame before pressing and another does not, and crates are placed through different lookups. The tests should share one version of each of these steps, so they behave the same way everywhere and later tests can reuse them.

In the editor rule tests, three private helpers do the setup. PlaceCrateAsync looks up the crate in the session's AssetCatalog, picking the non-entity item whose resource path is Install.CrateMesh. It adds that mesh at the given point, takes SelectedId, and waits until the renderer's DrawnPlacements holds that id. Click moves the simulated pointer, presses and releases the button, and returns SelectedId. DragXArrow switches to the Move tool, draws a frame, then works out the grip itself: the pixel of the pivot, the normalised screen direction towards pivot plus UnitX, and a point 55 pixels along it. The object job tests keep their own PlaceCrateAsync, XArrow and Drawn. The note tests keep their own Ground, Click and camera setup.

The real issue is drift between these copies. The note tests' click draws one frame between moving the pointer and pressing the button. The rule tests' click does not. So the same click means two things depending on which file it sits in, and how one test class picks or places things says little about another. I am moving each of these steps onto StudioHarness: AddCrateAsync, Click for a pixel and for a game point, XArrow, Drawn, DrawnMesh, Ground and LookDownOnTheGroundAsync. The tests will call the harness, and their private copies go away. DragXArrow stays in the rule tests because only they drag that way, but it will take its grip and direction from studio.XArrow, passing in the selection's position.

There were other ways to do this, such as a shared static helper class or a base class for the tests. The harness is already what every test creates and disposes, and it already offers PixelOf, Frames and UntilAsync, so instance methods on it read naturally, as in studio.Click(onCrate). Ground is a static that does not depend on a session, so the note tests can import it with a using static. I am choosing the version of Click that draws a frame first. It matches what a user does, since the pointer rests on something before clicking it, and it lets the viewport's hover state catch up before the press.

That choice changes how the selection test runs. Each click now draws a frame before the press, so after HideSelected the crate has been left out of at least one frame before the click, even apart from the explicit studio.Frames(). The lock check still relies on ToggleLockSelected making the crate unpickable. The extra frame should not change that, but I want to confirm these tests still pass. The click near the top edge, at half the viewport width and 4 pixels down, should still select nothing.

AddCrateAsync will take the crate from Session.Index!.Meshes by path instead of going through AssetCatalog. That means it relies on the index being loaded once StartAsync returns, which probably holds but needs a look. It should add the same mesh resource, so the snap and undo tests that place crates at Spot and at Spot plus 3 on Y keep their expectations.

The tests should pin down the same things they do now: a click on the crate selects it, a click on empty sky clears the selection, and locked or hidden crates cannot be picked. Dragging the X arrow with and without snap should land on the same positions. The object and note tests should behave as before with the shared helpers in place.